The path view toolbar in the machining add-in has no end-to-end test coverage for several of its commands. These are the tool indicator toggle, set view centre, the host's copy orientation and apply orientation commands, and select all paths. A regression in any of them would go unnoticed until a user hit it. I want a test that opens a solution in the path view and drives these buttons the way a user would. It should check what the user sees: fewer temporary graphics when the tool is hidden, a camera that follows the selected target, copied orientation with position kept, and every path item selected.

The test class already opens a solution in the path view through the AddIn helper and clicks items and the edit form. Nothing in it exercises the toolbar's display and selection commands, though. The AddIn.Toolbar helper finds a CommandBarButton by id on the strip held in m_ToolStrip, looking inside CommandBarPopup menus too. It then executes the button and pumps the UI. I will build one test on top of that helper and Click, and add the Stations.Forms using for the types it needs.

For the tool indicator, I need something observable without reaching into private drawing state. The active GraphicControl carries a ListView of what is drawn, and rows whose second column reads "(temporary)" are the temporary graphics. I count them after clicking item 5. Toggling the indicator once should drop the count below that, and toggling again should restore it exactly. For view centre, I centre on item 5 and record LookFrom. Then I click item 15, centre again, and assert that the camera moved by the difference of the two targets' global translations, within 1e-9. That checks a pure translation of the view without fixing absolute camera values.

For the orientation commands, a copy between identical frames would prove nothing, so I rotate item 5's target a quarter turn about its own Z axis first. Then I copy from item 5, select item 6 and apply. Item 6's X axis must match the turned frame and its translation must stay where it was. Its configuration status should become Undefined, since a new orientation invalidates the stored configuration. Last, select all paths should select indices 1 through Length−1. Index 0 is probably the path header row rather than a selectable target, and I still need to confirm that against the list.

These commands probably read their enabled state from the host's periodic button refresh. Right after a Click, a button may still be disabled and Execute would silently do nothing. So the helper has to wait for that refresh, by pumping for 300 before executing, and document why. This is better than sprinkling pumps in the test, because every toolbar-driven test benefits.

The test should pin behaviour, not implementation. That means relative counts of temporary graphics, relative camera motion, axis and translation equality, the config status reset, and the exact selected range. It should not depend on how many graphics the tool draws or on fixed camera coordinates.